The schema builder derives the action names "restartService" and "generateCertificate" from members of the componentSettings and networkSettings contract types. Those types are changing, which can break the build or silently rename the actions. Clients call these actions by name, so the names must stay exactly as they are.

Right now the builder registers the collection action on componentSettings (only outside NET461) and the entity action on networkSettings through nameof on members of those classes. That ties the public action name to a C# member. If the member is dropped or renamed in the contract types, which are probably being reworked alongside this, compilation fails. A rename that still compiles would quietly change the route that clients depend on. I'd rather not keep placeholder members on the contracts just so nameof has something to point at.

So I'll write the names as literals, "restartService" and "generateCertificate". They must match what callers use exactly, including case. The parameter declarations stay the same, and so does the NET461 guard. I still need to check whether any controller or route mapping refers to these names through the same members. A test should pin down that the model exposes both actions under exactly these names. For restartService, delay, maintenance and maxMaintenanceDuration should be optional. For generateCertificate, friendlyName and subject should be required and bind optional.